The drawing page does not build cleanly against the current project. It imports namespaces it does not use. It forces the standard map by editing a map position's flavor through a resource enum instead of using the selection's map type. It also keeps a private wrapper for the drawing update check that clashes with the check it calls. Callers must pass `isModal` even when they want a non-modal page. The page should compile, select the standard map type through the selection model, and treat the update-check result consistently with how the status enum is now used.

Today `DrawingPage` imports `Field.Properties` and `Field.Service.Models`. It draws nothing from the first. The second probably only supplies `MapPosition`. In two places, the fallback branch that reloads the map in its standard form clones `ViewModel.Selection` and takes or creates a `MapPosition`. It sets `Flavor` to `ResourceTouple.Type.StandardMap`, writes the position back, and reassigns the selection so the setter fires. That couples the page to how positions store their flavor. The selection already has a `SelectedMapTypeItem`, and `MapTypeItem.StandardMap` expresses the same intent directly, so I set that on the clone instead. Both branches stay otherwise the same: clone, adjust, reassign. After switching, the two usings become unnecessary, and I drop them. The neighbouring comment should say "map type" rather than "flavor".

The private `CheckForLatestViewDrawing` on the page only forwards to `ViewModel.CheckForLatestViewDrawing`. `CheckForLatestData` still calls a member by that name, so I remove the wrapper only if another accessible method with the same signature resolves the call. That probably lives on a base type or a partial, and it still needs a look before I rely on it. If nothing else resolves it, the call must go to the view model explicitly.

The result check in `CheckForLatestData` currently shows the delayed alert whenever the status is anything but `LatestViewDrawingStatus.UpToDate`. I am changing the comparison to `Undefined`. The alert then fires for every defined outcome, including `UpToDate`. Before committing, I need to confirm what the code after the one-second delay does with each status. This matters most for the up-to-date case and for the `checkTimeSinceLastAttempt` path, where the check may be skipped and return `Undefined`.

The selection-mode constructor gets `isModal = false` as a default. Existing callers that pass it keep working, and new callers can omit it. A test should check three things. Reloading via the fallback branch leaves the assigned selection with `SelectedMapTypeItem` equal to `StandardMap` and still fires the setter. Constructing the page without `isModal` yields a non-modal page. Each defined drawing status, and `Undefined`, reaches the expected branch in `CheckForLatestData`.